The workset-map code does not line up with the code that calls it. The workset planner and other callers expect a workset map service exposing plain operations (read, plan, apply, save, import, export) and a move result that reports how many elements moved, whether the whole move was rolled back, and which elements were refused and why. Today's class uses different names, and its move result labels are inverted: the "failed" count holds successes and the "moved" ids hold refusals. The callers need to build and get honest move results without misreading those labels.

Right now the class is `WorksetMapper`. Its public surface is `LoadWorksets`, `BuildWorksetMap` (twice: once returning rows with an out notice, once returning bool to store the map), `TallyWorksetMoves`, `MoveElementsToWorksets`, `LoadSavedWorksetMap`, `ExportWorksetReport` and `ReadWorksetMapFromExcel`. The planner in WallSplitting already calls `WorksetMapService.A(doc, pairs, null)` and reads `PreemptedByUserTransaction`, `OtherFailures`, `ResultCount` and `ResultElemIds`. None of those exist on this class or its result type, so that caller cannot build against it. I want one agreed API. The names should say what each step does: `Worksets`, `Read`, `Plan`, `Apply`, `Save`, `Definitions`, `Export`, `Import`. The planner then calls `Apply` and reads the result members by their real names. Splitting the two `BuildWorksetMap` overloads into `Read` and `Save` also removes an overload pair that does opposite things.

The bigger problem is `MoveResult`. `RecordFailure` adds the element id to `MovedIds`, and `MovedCount` returns `MovedIds.Count`, so "moved" actually counts refusals. When a chunk writes successfully, the code adds its size to `FailedCount`. After a rolled-back group it zeroes `FailedCount` under the comment "report zero placed", which shows that field was meant as the placed count. The behaviour is right and only the labels are backwards. So I rename rather than re-plumb. `FailedCount` becomes `Moved`, `GroupFailed` becomes `RolledBack`, `ReasonCounts` becomes `Refused` and `MovedIds` becomes `RefusedIds`. `MovedCount` becomes `NotMoved()`, which returns the refused-id count. Flipping the logic to fit the old names would be the other option, but every caller would then have to flip too, and the comments already describe the current behaviour. `SyncTally` gets the same treatment and becomes `WorksetPlan`. Its fields become `Movable`, `AlreadyRight`, `Unmapped`, `UnknownTargets`, `ByTarget` and `UnknownWorksets`; their meaning does not change.

Element id conversion currently goes through `ElementIdHelper.A`, and it is unclear from that name which direction it converts. The planner already uses `ElementPlacement.ElementSelection.ToIdValue`. I switch to that, with `ToElementId` for the reverse, and add the `ElementPlacement` using. I still need to confirm that `ToElementId` exists there with a long-to-ElementId overload, since the checkout-status check and `doc.GetElement` depend on it.

Edge cases stay as they are. A rolled-back group reports `Moved = 0`, but `RefusedIds` and `Refused` still hold whatever was recorded before the rollback. Callers should not read `NotMoved()` plus `Moved` as the full request size. Checkout-status errors are still swallowed and the element is still queued. Unknown target names are listed once each, compared exactly, while the lookup itself ignores case and trims. `ElementIds` and `CurrentWorksets` still line up index for index because `Read` fills them together. I update the comments that named the old methods.

Other things have to move with this. The planner needs `using Updater` and the new member names. Any other caller of the old method names, `SyncTally` fields or `MoveResult` members probably needs the same edit, and I'll search the project for them. Other renames in the namespace, like `PackageCatalog` and `GetWorksetIdsByName`, go in alongside so the whole set compiles together.

Tests should cover `Plan` on a mix of rows. A blank-target row counts toward `Unmapped`. A row naming a missing workset counts toward `UnknownTargets` and lists that name once, even when two rows share it. Elements already on their target count toward `AlreadyRight` and stay out of `ByTarget`. The rest land in `ByTarget` in row order and add up to `Movable`. For `MoveResult`, `RecordFailure` should bump the reason count and add the id to `RefusedIds`, and `NotMoved()` should match. For `Apply`, a successful chunk should add to `Moved`, and a group that fails to commit should set `RolledBack` and leave `Moved` at zero.